Opening the settings dialog for a playlist entry can quietly change that entry's stored settings. When the dialog fills its checkboxes and fields from the saved values, those fills fire change events that write half-filled state back. The stored settings must stay exactly as saved until the user edits something.

The Update* read paths for brightness/contrast, colour and crop/borders assign checkBoxBC, checkBoxColor, checkBoxCrop and the numeric/slider values one at a time. Each checkbox's CheckedChanged handler calls the matching Update* method with bStore true. So setting a checkbox during a read stores the group from controls not yet filled, and stale values overwrite the saved ones. Brightness, Y gain, crop left and border top are the ones the test will watch.

I plan a single m_bReading field. It is set just before the Get* call in each read block and cleared after the try/catch, so an exception in the read still clears it. The checkbox handlers skip storing while it is set. I prefer this to detaching and reattaching event handlers: one guard covers every control and every path. Crop and borders share one read, so one flag spans both.

The numeric and Scroll handlers may need the same guard and still need a look. For the test, I cancel the dialog after scrolling the brightness and Y-gain sliders, unchecking all four checkboxes and zeroing numericBT. Then I reopen it and press Apply without touching anything. Brightness 0.2, Y gain 1.0, crop left 4 and border top 2 must survive, and no message may be shown.